The reboot prompt form is hard to follow because its names say the wrong thing. The method that load and reset call is named like a timer tick handler, yet it rebuilds the snooze menu and starts the timer. The method that runs when time is up is named like the "Restart now" button's action, but it only closes the prompt. The method that trims snooze options reads as if it calculated the countdown. The icon control and two progress-bar locals have vague names too. Please give them names that match what they do, with no change in behaviour.

The form has a small method named OnCountDownTick. OnPromptLoad calls it, and so does the reset path, which then unlocks the form and enables m_btnRestartNow. Its doc comment says it rebuilds the snooze menu from scratch, selects the shortest option and starts the timer in every branch. It does no per-tick work. The real tick handler works out the remaining time from _rebootTime, updates the label, and then calls CalcRestartCountDown. That method's comment says it hides snooze options longer than the time left. When remaining reaches zero or less, the tick handler calls RestartNow, which its comment describes as closing the prompt by itself. RestartNow acts only while _countDown.Enabled is true, which makes it one-shot.

The problem is readability, not behaviour. A reader who sees OnCountDownTick expects a Tick event handler and goes looking for the subscription. RestartNow sits next to a button field named m_btnRestartNow, so it looks like the button's click path when it is really the automatic close at expiry. CalcRestartCountDown suggests arithmetic, but it filters menu items. I plan to rename these to StartCountDown, CloseWhenTimeIsUp and HideSnoozeOptionsLongerThan, so each name says what the method does and every call site reads plainly. I also reword the expiry comment in the tick handler to drop the old method name.

In the progress-bar setup, the local todateTime only copies _rebootTime.Value, and fromDateTime is a TimeSpan named as if it were a date. I drop the copy and name the span promptSpan, because it measures from the display start, or from now, to the reboot time. The Math.Max against rebootTimeLeft stays exactly as it is, since its comment explains why the maximum must never fall below the time left. The designer field pictureBox1 becomes iconPictureBox, because it only holds the image from Icons.GetPromptIcon().

I prefer renaming to the other fix the code suggests, which is to keep the names and add more comments. The doc comments already explain the real behaviour, and the confusion comes from names that contradict them. Splitting or restructuring the methods would risk changing the order of menu rebuild, selection and timer start, and that order is what the reset path relies on.

The designer rename touches every line that uses the field: the declaration, creation, BeginInit and EndInit, the property block, and Controls.Add. It also changes the control's Name string from "pictureBox1" to "iconPictureBox". The image comes from code rather than from a resource keyed by the field name, so I don't expect a resource mismatch. Still, anything that finds controls by their Name string needs a look. The renamed methods are private, so callers are limited to this class, but I still want to search the project for the old names in comments or reflection. In the same pass I am tidying EventHub's local names and Confirm's parameter names. That is also a pure rename, and Confirm's body is unchanged apart from the parameter names.

Since behaviour must not change, tests should pin down the existing behaviour. When the remaining time drops to zero or below, the prompt closes once and does not repeat on later ticks. Options longer than the remaining time leave the snooze menu, and the drop-down hides when only one option is left. After a reset, the full menu comes back with the shortest option selected and the timer running. The progress bar's Maximum equals the larger of the prompt span and the time left, and its Value equals the time left in seconds.